The trainings provider decides whether to load archive, pool or user trainings by checking only that Data-Archive, Data-Pool or Data-User exists. It should add a source only when that source really contains trainings. Otherwise a data folder holding only exercises triggers a trainings load that has nothing to read.

Today, after LoadApplicationData, each optional source is added when its flag is set (WithArchiveData, WithPoolData or WithUserData) and its top-level folder exists. These data folders are shared. The exercises side keeps its material under an Übungen subfolder of the same roots, so a bare "Data-Pool" check says nothing about whether trainings are present. I am narrowing each check to the Trainings subfolder of its root. The exercises provider gets the matching change with Übungen, so each provider only picks up its own content. The loading code probably assumes the Trainings folder exists under each root, but that still needs a look. The flags and the try/catch around the loads stay unchanged.

The paths stay relative to the current directory and use a backslash, written as verbatim strings. On non-Windows runtimes that is a single name, not a nested path, so tests have to provide matching entries. A test should pin down the case where Data-Pool has Trainings: the pool training is listed with Pool origin, and the user list is empty when no Data-User\Trainings exists.